The main menu script keeps its shared selection state (car index, unlocked online car list, join mode) on the copy attached to the "uichooseleft" object. It reaches that copy through a field called num, and checkOnlineCar takes a parameter called numb. Both names read like counters, so anyone reading buyCar, the arrow handlers or joinGameUp has to stop and work out that num is another instance of the same class. The wanted outcome is names that say what these things are, with no change in behaviour, matching the similar cleanup in the server-creation and garage scripts.

Right now every copy of ControlSceernCanvas1 looks up the instance on the "uichooseleft" object during setup and stores it in num. All shared reads and writes go through it. That covers maintainorder and maintainOrderOnline, onlineCars, and the joiningLocal and joiningOnline flags. The result is expressions like thiscar.cars[--num.maintainorder] and num.onlineCars[num.maintainOrderOnline].getOrder(). These look like arithmetic on a number when they are really member accesses on the shared component. The class summary and the field's own doc comment already explain the idea. The name just works against those comments.

There is no functional fault here, only a reading cost. That cost is real, though, because the pattern is subtle. Button copies write to another object's fields, so a reader who mistakes num for a local count can easily misjudge which instance's maintainorder changes. I want the field named for its role, so I'll call it shared. The checkOnlineCar parameter numb holds the per-car unlocked states coming from userdata.getStateCars, so carStates describes it better. CreateServer and ChangeCarControlScreen use the same num and numb names for the same roles. They should get the same new names so the three scripts read alike.

The code suggests other options. I could drop the field and look up "uichooseleft" at each use. I could make the shared state static. I could move it into a separate holder component. Each of those changes behaviour or scene wiring: lookup timing, serialization of public fields, and how several button copies coexist. That is too much for a naming fix. A plain rename keeps the object graph and the lookup in setup exactly as they are. I'll also update the class summary, which currently says the shared copy is "reached as num", so the comment matches the field.

I have to be careful about edge cases even in a rename. The pre-decrement and pre-increment in the left and right arrow handlers have to stay on the shared field, not on this. Bounds like shared.maintainorder > 0 and shared.maintainOrderOnline < shared.onlineCars.Length - 1 must keep their exact form. In checkOnlineCar the local counters maxim and nr stay as they are. Only the parameter and the target array owner change. The default join mode set during setup must still write the shared copy, so the two flags keep holding opposite values for joinGameUp.

Other places need changes too. Every num. access in this file has to become shared., including the single-player restore path that checks userdata.getCar. If I miss one, the build fails, which at least catches the mistake. A scene or another script that refers to these names by reflection or through a SendMessage string would not be caught that way. The field is private, so that is unlikely, but I still need to search for it. The CreateServer comment that mentions num.onlineCars needs updating as well. While I'm at it, a few neighbouring locals can get clearer names. camObjs in the Awake methods of LocalServers and Database becomes broadcasters and databases. playersGameObject in CarDashboard, which actually holds LensFlare components, becomes flares.

Since nothing behavioural should move, tests should pin down that sameness. Browsing left and right from two different button copies should still move one shared index and stop at 0 and at the last slot. Buying updates money and marks the car at the shared index. The online arrows only walk the unlocked cars. A local join picked after switching lists still goes down the local path only. A compile plus a short manual pass through the menu should be enough to confirm it.